The gateway service methods build a scheduled-task manager from the bare name CUtility. Once another type called CUtility becomes visible from the PelvaNix.GateWay namespace, that name no longer reliably means the shared PelvaNix utility. The build may then fail, or the gateway may bind to the wrong class. Every gateway entry point should keep using the shared PelvaNix.CUtility for its scheduled-task housekeeping. Pending tasks must still run on every exit path, including rejected logins and failed requests, and still before ExitHandler, so their messages keep appearing in the same response.

Each service method in this file ends the same way in its exit block. It creates a CTools on moBaton, then a CUtility on moBaton, calls ManageScheduledProcess, and hands off to ExitHandler. The comments are explicit that the scheduled work runs on every call, even after a rejected login or token, and that it runs before ExitHandler so any messages it adds to moBaton end up in this response. All of that is correct and has to stay exactly as it is.

The weak point is the unqualified CUtility. Inside namespace PelvaNix.GateWay, C# name lookup checks the GateWay namespace and its imports before it falls back to the enclosing PelvaNix namespace. A CUtility declared or imported at the GateWay level, which is probably what the wider project now has, would therefore either shadow the shared class or make the name ambiguous. Writing PelvaNix.CUtility removes that doubt. I could rename the other type or add a using alias instead. Renaming reaches into code outside the gateway. An alias is one more per-file declaration that is easy to overlook when someone adds a new endpoint. Qualifying the name at each construction site is explicit, and the intent stays local to each call.

The same construction appears in several sibling gateway files. Some call ManageScheduledProcess with no argument, some pass false, and one builds a TOOL rather than a CTools. All of them need the same qualification, or the build will break or misbind unevenly across files. I am keeping the local variable names, the argument passed to ManageScheduledProcess, and the position of the call relative to ExitHandler and the diagnosis triggers as they are. Only the type reference changes. I should still search the rest of the GateWay namespace for any other bare CUtility, such as static calls or field declarations, because this fix would not cover those.

For verification, the project should compile with the other CUtility present. A test should pin down that a gateway call, including one that fails authentication, still triggers the shared scheduled-process manager. It should also check that messages added by scheduled tasks still show up in the response produced by ExitHandler.